In the triangle-cutting code of MeshTool, the three vertical planes built along each triangle's edges are called p0, p1 and p2. Next to poly0/poly1/poly2 and flpoly0..2, those names read like points, not planes, which makes the branch logic hard to follow. They also get in the way of other edits to the same method that want those short names. I'd like the edge planes renamed so it is obvious they are planes. Cutting behaviour must stay exactly the same, and the comments that refer to the planes should match the new names.

Right now, for each triangle, the code flattens the three corners onto the ground as flpoly0..2. It builds one vertical plane per edge, named p0, p1 and p2, by adding Vector3.up to the first corner of each edge. It then takes the signed distances of the corners to cutplane. Depending on which corner sits alone on its side of the cut line, it raycasts cutray1 against the two planes of the crossed edges. It scales each hit distance by cutwidth/cutwidth2 to turn it into a distance along the sloped segment, and accepts the cut only if both values fall strictly between dismin and dismax. Corner 0 alone uses p0 and p2, corner 1 alone uses p0 and p1, and corner 2 alone uses p1 and p2.

The trouble is only in the names. p0..p2 sit among poly0..2 and flpoly0..2 and look like more points. The method is also being changed elsewhere, and those changes probably want p0-style names of their own, or would collide with these locals since C# does not let a nested local shadow one in an enclosing scope. I'm renaming the planes to pl0, pl1 and pl2. That keeps the edge numbering readable and marks them as planes. I considered renaming the other side of the clash instead, but the plane locals are the ones whose names mislead, so they should change. Keeping the digits means the mapping of plane to edge (0-1, 1-2, 2-0) stays the same.

The main risk is a reference I miss. All six Raycast calls across the three branches have to switch over, and so do the two comment mentions in the corner-0 branch ("plane p0", "plane p2"). If a Plane named p0 ends up existing elsewhere in scope, a leftover old name could still compile and quietly bind to the wrong plane. So I'll search the whole method for any remaining p0, p1 or p2 rather than trusting the compiler. The branch conditions, the dismin/dismax slack and the cutwidth/cutwidth2 scaling stay untouched.

Behaviour should not change at all. A useful check is to cut a few meshes before and after, with the cut line hitting each corner-alone case and one segment whose crossing lies past the segment's end, and confirm the vertices and triangles match exactly. Beyond that, the project has to build together with the other files that change alongside this one.